Heyzap interstitial handling is broken in two ways. Closing an ad raises no event, so listeners never learn it was dismissed. A failed fetch is only reported when the SDK sends an empty state, so real fetch failures never reach load listeners with false. Both events should fire.

In the interstitial state callback of TPHeyzAppManager, the "hide" branch holds only a comment. It never raises OnInterstitialClosedEvent, so subscribers waiting for the ad to close never hear about it. The failure branch checks for an empty string. That means OnInterstitialLoadEvent(false) is raised, and mInterstisialsAdRequested reset, only when the SDK sends "". A real "fetch_failed" state does neither, and the flag probably stays set. The inline note says as much: "failed" does nothing and this branch is the only path that reports false. I will keep that structure and match on "fetch_failed". I will not send "failed" to the false path as well, because that would change behaviour the comment calls out on purpose.

The "hide" branch should null-check OnInterstitialClosedEvent and then invoke it, the same way the other events are raised. DRAVATROHeyzapp carries the same empty-string check and needs the same switch to "fetch_failed". In the tests, a "closed" subscriber goes in the Heyzap helper, and the expected sequence becomes load True, video True, opened, closed, completed. After that, a failed fetch should report "load False".